Two comments in the applet's menu editor still call the colour values "Color1 to Color5" and "Normal", names the enum no longer uses. The code compares against CFjMenuColors values such as select_color_1. Anyone reading the combo-to-colour mapping or the swatch-drawing code sees names that match nothing they can search for. The comments should use the real enum names.

The selection handler maps imageComboBox1.SelectedIndex to fexe.ItemColor, and the comment above it says positions 0 to 4 go to Color1 through Color5 and that position 5 or -1 falls to Normal. The code itself assigns CFjMenuItem.FjMenuColors.select_color_1 and the others. The owner-draw code has the same mismatch. It checks item.ItemColor against select_color_1, yet its comment describes colorIconList slots as Color1 to Color5 plus Normal. The enum was probably renamed and the comments were never updated. Other comments in the menu code are being brought in line with the current style names in the same way.

I am only renaming words in the comments to select_color_1 through select_color_5 and default_color. The index facts stay as they are: 0 to 4, position 5 and -1, the 140-pixel offset, and the note that colorIconList and the combo must share the same order. I still need to confirm that default_color is the actual name of the fallback member. No behaviour changes, so no test is needed. A build is enough.